The comments in the motorpool HTML bridge code still carry internal tracking tags such as "C19", "C27", "C28" and "C28 (slice 2)". Those labels point at planning items that mean nothing to someone reading the source today, so they add noise and suggest a context the reader lacks. The comments should describe the behaviour on their own terms, without the tag prefixes, and keep their explanatory text intact. Nothing about runtime behaviour should change. The result should be comments that read cleanly for any future maintainer.

This file builds the motorpool rows for the UI and handles status changes. Its comments explain several features: the lazy-repair tripwire that starts a repair for vehicles in Maintenance with no start or ETA, the overlay of AI driver assignments with the synthetic InService status, the per-row operatorIsMine flag, the per-vehicle repair plan fields such as repairProgress, the routing of the Maintenance transition through the planner, the rule that Available releases the current operator, and the Send To Shop handler. Each of these comments carries a tag like "C28:", "C19:", "C27" in parentheses, or "C28 (slice 2):".

The problem is only readability. The tags refer to work items outside the code, and a reader cannot resolve them. The sentences after the tags already say what the code does, so the tags can simply go. I rewrite each opening so it starts with a capital letter, for example "Lazy-repair tripwire.", "Overlay AI driver assignments…", "Route the Maintenance transition…", "Available always releases…", "Send To Shop." and "Per-vehicle repair plan.". For the per-row flag I keep the words "Per-row "yours" flag:" and drop only the parenthetical.

I considered swapping the tags for short section headings or moving the notes to a separate document. Neither is needed, because the comment text describes the behaviour well enough. I also leave the wording and line wrapping of the remaining comment text unchanged so the edit stays small and easy to review. Other files probably carry the same tags, and they are meant to be cleaned up the same way. I will search the project for the remaining "C" tags in comments rather than assume which ones are left.

Only comments change. Executable lines stay exactly as they are: the Snapshot call, the currentProfileId fallback to "default", the operatorIsMine comparison using OrdinalIgnoreCase, the Enum.TryParse call that ignores case, the early return when the status is unchanged, and the clearing of CurrentOperator on Available. One edge case is worth checking. If a tag appears inside a string literal, such as an error message or JSON key, it has to stay, because removing it there would change behaviour. In the lines I am touching, the tags appear only in comments.

No new test is needed because behaviour does not change. The existing tests should still pass and the build should still compile. A useful check is a grep afterwards to confirm that no comment in this file still starts with one of the removed tags.